The business-rules test suite has no coverage for two classifier paths on documents that have just been imported. The first is joining several selected documents into one from the classifier screen. The second is changing a document's type before it has any company or period values. A regression in either goes unnoticed until someone uses the screen. I want tests that run against the real repository. One should prove that a join merges the pages into the first document and removes the others. The other should prove that a type change reaches the repository's general index.

The test class already imports PDFs into the repository through DocumentsImportBR.ImportOneDocumentQuickly and checks the results, for example the page sizes read back after an import. Nothing in it exercises ClassifierBR. Yet the classifier is where imported documents are joined and retyped, so these two paths need tests. Both cross from business rules into storage, and a break there shows up only at runtime.

The join runs from the UI. ClasificadorControl starts it through JoinDocuments, using whatever is selected in its viewer, and the work finishes on the UI thread. That means a plain call to ClassifierBR is not enough. I will host the control in a real Form, fill the viewer with the imported documents, select every thumbnail, and call JoinDocuments. Then I pump Application.DoEvents until ProcessFinish reports an InvokeId, with a 60-second cap so a hang fails the test rather than blocking the run. The viewer (CloseImageControl) and its thumbnail panel (documentsPanel) are private fields, so I reach them through reflection. That is fragile if they are renamed, but it matches what the ribbon does without adding any test hooks to production code. I add to SelectedThumbnails only the thumbnails not already there, because PaintDocuments probably preselects the first one.

There is a complication. After the pages are joined, the join goes on to the reference counter, which is T-SQL that the MariaDB test database cannot run. The failure is reported in a message box. That box would block the pump, so a Timer closes every open form other than the host every 200 ms. The failure is also logged to the application's temp folder, which is probably created at startup. I call rules.GetTempDir() first so the log write itself does not throw. The assertions are that the finishing InvokeId is "CreateMultiPageEDoc", that the second document no longer exists, and that the first now has two pages. That pins down the part of the join that is visible to data, even though the counter step fails afterwards.

The type change does not need the UI. ChangeEff2Type takes ids, a target DocumentEnums.Type and a filters element. The edge case is an imported document with no company or period yet. The type still has to be stored, including in the general index. To keep the T-SQL counter out of the path, I give the document a reference with DocumentWraper.SetNumReference and save it with UpdateDocument before the call. The filter is a hand-built Period element with a fresh GUID, a company and a VAT number. I assert that the call returns true and that GetGeneralIndex shows "FacturaRecibida" under General/Type. The index is the copy that search relies on, which is why the test checks it rather than only the document itself.

The new tests need several using directives: System.Reflection, System.Windows.Forms, Elredor.Controls for the classifier control, and Elredor.IUNavegadoc for xVisor and xContenedorThumbs. Timer here means the WinForms timer, and that is what I want, because it ticks on the UI thread being pumped.

The join test needs a desktop session in which to show a form. If the suite runs headless this still needs a look. No production code changes, so any failure these tests expose will be a real defect.